The BuchungUtils code needs booking-key/posting-type values for income from asset disposals, product revenues, and intra-Community EU tax liability. This enum has no members for them, so that code cannot build. Provide these values without renumbering existing members, which may be persisted.

The enum currently ends at AutomatischeVerrechnung_Fusion = 265. Every recent member has an explicit integer and a comment saying it was appended for some consumer. The BuchungUtils work refers to three more cases: income from asset disposal, product revenues, and intra-Community EU tax liability. None of them exists, so those references fail to build. I add EinnahmeAusAnlagenabgang, ProduktErloese and EUSteuerpflichtInnergem as 266, 267 and 268. I append them with explicit numbers rather than inserting them near related members, because these values are probably stored or exchanged, and shifting existing numbers would break that data. I keep the same comment convention as the existing members.

The same BuchungUtils work also appends members to several sibling enums, such as Scan and PlugIn, Eroeffnung and Jahreswechsel, and the EU-related tax keys. Those must land together with this change. I still need to check any switch or lookup table over this enum, so the new values aren't dropped into a default branch. A test should pin down the three numeric values and confirm that 265 and below are unchanged.